When TCP/IP is chosen, or the protocol setting is anything other than "Named Pipes", the SytaVo connection setup adds "Net = dbmssocn" to the SQL Server connection string. Under Mono that keyword is refused, so the connection cannot be opened. The TCP/IP choice should connect on Mono as well as on Windows. Named Pipes should behave as it does today.

Right now the connection string depends on two settings. If the authentication type is exactly "Windows Authentication", it uses Trusted_Connection = True. Any other value gives a SQL login with strUserName and strPassword. If the protocol is exactly "Named Pipes", the string ends with Net = dbnmpntw. Every other value, empty included, ends with Net = dbmssocn. The string is then opened only to check that the settings work. Mono's SqlClient rejects the dbmssocn value, so the TCP branch fails before any server is contacted. TCP is already the default transport when Net is missing, so dropping the keyword from the two non-pipe branches changes nothing on Windows and lets Mono parse the string.

I could swap dbmssocn for some other spelling, but I would then have to prove that every runtime accepts it. Leaving the keyword out is easier to trust. The Named Pipes branches still carry dbnmpntw, and I am leaving them alone, though Mono probably has its own trouble with them. I also need to update the comment that says non-pipe values use dbmssocn. The RelateAdmin connection builders use the same strings and need the same edit. A test should check that both TCP variants contain no Net keyword and that both Named Pipes variants still carry Net = dbnmpntw.